Several parts of the gameplay screen are broken or never hooked up. The game-over "submit score" button does nothing when tapped. The time font never loads, so the timer text is drawn without its skin. The reload animation does not call back into the weapon when it finishes. After "next mission" the game still believes it is on the previous level, so level-specific logic and later level loads go wrong. Shooting a barrel looks up the wrong script and fails. All of these should work, so that a full play-through from menu to the final level behaves correctly.

In setup, the game-over home button and the next-mission button get click handlers, but gameover_button_submitScore is never looked up. SubmitScoreButton_OnClick already exists, so I only need to find the DialogButton and subscribe the handler next to the other dialog buttons. The time font is loaded with typeof(Texture2D) and then cast to GUISkin. A texture can't be cast to a skin, so timeFont never holds a usable skin. The fix is to ask Resources.Load for a GUISkin.

The Show clip gets an AnimationEvent that calls StartLoadingWeapon, but the Reload clip gets nothing, so nothing fires when a reload ends. I'll register it right there with SetWeaponReloadEvent(animation["Reload"].length), so the callback fires at the clip's end rather than at a fixed time. I still need to check that SetWeaponReloadEvent places the event at the time it is given. nextMissionButton_OnClick loads "Level" + (levelNo + 1) but never updates GameConstants.levelNo. The weapon selection screen loads "Level" + levelNo, and Area.ZombieKilled branches on levelNo == 4, so a stale number breaks both. Pre-incrementing the constant inside the load keeps the number and the loaded scene in step. It still relies on the scenes being named Level1, Level2 and so on, as the comment says.

In the hit test, objects tagged "Barrel" are looked up with GetComponent<Barrel>(). The script on those objects is probably JetF16, so b1 comes back null and DoDamage throws. I'll switch the lookup to JetF16 and keep the DoDamage-gated explosion as it is. I should confirm that every Barrel-tagged object really carries JetF16.

A test should cover five things. Tapping submit score calls the handler. timeFont is not null after setup. The Reload clip has an event at its length. After "next mission" from level N, levelNo is N+1 and scene LevelN+1 loads. Shooting a barrel runs DoDamage without an exception.